With the "hide empty legend names" option on, the stacked-bar legend sometimes drops a named series and lists one with an empty name instead. This is because the emptiness check looks at a different entry from the one added. Also, when no names remain, the brush style is left changed for later drawing. Both should be fixed so legends and later drawing come out right.

In the stacked branch of the legend builder, the loop walks `StackedNameList` in reverse. It adds `GetListValue(StackedNameList, StackedNameList.Count - 1 - i)` to `sl`. But the `FLegendHideEmptyNames` test calls `CompareStr` on `GetListValue(StackedNameList, i)`, the mirror-image entry. So whether a name is skipped depends on some other name being empty. The fix is to check the same reversed index that is used in the `IndexOf` and the add. I don't want to flip the loop direction, because the reversed order is probably deliberate so the legend matches the stacking order.

Further down, when `sl.Count == 0` the routine clears `anx` and returns early after drawing the empty box. It does this without restoring `canvas.Brush.Style` from `TempBrushStyle`, so the caller inherits whatever style the box used. I'll restore it there before returning, the way the normal path presumably does.

A test should use stacked names with empty entries at asymmetric positions and check which names the legend shows. It should also check that the brush style is unchanged after a legend with all names empty.